Four timer-driven poll handlers each repeat the same steps: set the command byte in the shared buffer, call sendTCP with a fixed reply length, and swallow the exception. Those handlers are the status, sensor, internal-dimmer and dimmer polls. Only one copy explains why the empty catch is there, so the others read like errors being hidden by mistake. I want this done in one place that carries the explanation. Behaviour must stay exactly the same, including the gating checks and the reply lengths of 48, 8, 4 and 16.

Today each poll handler first checks its own guard: the selected tab or sub-tab, and whether TcpClient.Available is above zero. If the guard passes, the handler writes a CMD value into data[0], calls sendTCP(ref data, 1, n) and wraps the call in an empty catch. Only the GET_STATUS handler explains that empty catch. Its comment says sendTCP has already shown the lost module and disconnected, so the poll just ends. The GET_SENSOR, GET_INTERNAL_DIMMER and GET_DIMMER copies have the same empty catch with no comment. The duplication invites drift, and the bare catches look like bugs.

I'll add a small private method that takes the command and the expected reply length and does the send-and-swallow. The comment moves onto that method as its summary. Each handler keeps its own early-return guard, because the guards differ: tMP alone, tOC plus tD1, and the dimmer handler also sets tmrCheckIntDimVal.Enabled before its check. Folding the guards into the helper would mean passing predicates or reordering side effects. That gains nothing here, so the helper covers only the part that really is identical. The reply lengths have to move across unchanged: 48 for status, 8 for sensor, 4 for internal dimmer, 16 for dimmer. The rxLen parameter is a byte because sendTCP is probably declared to take one; I should confirm that when I write the call.

Nothing else needs to change; the shared data buffer stays the same field. To test, each timer tick with the guard satisfied should send exactly one request with the right command byte and reply length. A simulated send failure should not escape the tick handler. A tick whose guard fails should send nothing.